The adapter layer that wraps Visual Studio command bars never lets go of the COM objects it tracks. When a tracked command bar, control or picture is released, the release step checks for its adapter and then does nothing, so the IDE objects stay referenced until the garbage collector happens to run. Released wrappers should give up their COM reference right away. Code building menus also has no direct way to reach the command bar that holds a popup. The wrapping helpers' names should fit the command bar abstractions now being added.

Today the release hook that receives the tracked `com` reference only checks that `_adapter` is not null and has an empty body. Every `TrackedObject` made by the helpers here, whether a `CommandBar`, `CommandBarControl`, `CommandBarControls` or an `stdole.IPictureDisp`, ends up at that hook when it is released. The runtime callable wrapper is never told to let go, so the Office/VS command bar object it points to stays alive until finalisation. For an add-in that builds and tears down menus, that means stale controls and bars can linger in the IDE after we think we have removed them.

The fix belongs inside the existing `_adapter != null` branch. I release `com` with `Marshal.ReleaseComObject`, but only when it is not null and `Marshal.IsComObject` reports true. The guard matters because a tracked object can be a plain managed object, and `ReleaseComObject` throws on those. I use a single release and not `FinalReleaseComObject`. If the same RCW is shared by more than one wrapper, dropping every reference from one of them would break the others. The risk still exists with a single release if two wrappers hold the same RCW and each releases it. That sharing pattern still needs a look wherever the same COM object might be wrapped twice.

Alongside that, I want the helpers to read consistently with the new abstraction interfaces (the command button, popup and command bar item types) and with the move from `StringHelper` to `CaptionFormatter`. So the helpers get new names. `CreatePicture` becomes `Bitmap2StdPicture`. `WrapControls` becomes `GetControls`. `WrapPopupBar` becomes `WrapRawBar`. `WrapButtonBar` becomes `WrapRawPopup`. Both `WrapControl(CommandBarControl)` and `WrapPopupControl(CommandBar)` become overloads of `WrapRawControl`. Every internal caller in this class switches to the new names, and callers in other files probably need the same update.

The new overload pair needs care. The call that used to be `WrapControl(popup)` inside the bar-to-control method now resolves by argument type. `popup` is a control, so it should bind to the `CommandBarControl` overload and not recurse into the `CommandBar` one. I want to confirm that its declared type really makes that binding unambiguous. A bare `null` argument would be ambiguous between the two overloads and fail to compile, which is acceptable but worth knowing.

I also add a method that returns the command bar holding a popup. It reads `popup.Parent` and wraps it through `WrapCommandBar`, so the result is tracked and later released like everything else. It returns null when the popup is null or its parent is null, the same null-tolerant style as the neighbouring helpers. I considered reusing the existing popup-to-bar helper. That one returns the popup's own sub-bar, not the bar that contains it, so a separate method is clearer.

Tests should pin down the release behaviour. Releasing a tracked COM object should lower its RCW count. Releasing a managed object or null should not throw. Nothing should happen when `_adapter` is null. For the parent lookup, a null popup and a popup with no parent should both give null, and a real popup should give a tracked wrapper around its parent bar. A compile-level check should confirm that the renamed overloads bind to the intended `WrapRawControl` variant at each call site.